The W4 form still builds against the old tax engine interfaces (Wrapper2 and pbInterfaces2). The rest of the application is moving to the current engine, so W4 must compile against it and still turn on its 401(k) and catch-up fields when those plans have amounts.

Right now W4 imports Altevia.TaxEngine.Wrapper2 and pbInterfaces2. It loops over the payee's pre-tax plans, skips any whose Amount is zero, and switches on PreTax.Type. For pbPreTaxType.IRC401 it enables the regular 401(k) label and text box and fills the box with gPayee.Contribution401kYTDAmt. For IRC414catchup it does the same for the catch-up controls, using ContributionCatchup401kYTDAmt. The current pbInterfaces enum names these plans differently. Code built against it refers to Plan401k and Plan401kCatchUp, so once W4 imports the new namespaces, the old member names will not resolve.

I will switch both imports to Wrapper and pbInterfaces and map IRC401 to Plan401k and IRC414catchup to Plan401kCatchUp. I am not keeping an alias to the old enum, because pbPreTaxPlan and the save and load code are moving off the "2" namespaces as well, and mixing the two versions would mean converting types between them. Plan names are written to the data file through pbPreTaxPlan.Names, so it is probably worth checking that data saved earlier still reloads. A test should confirm that a nonzero Plan401k or Plan401kCatchUp plan enables the matching controls and shows the year-to-date amount.